Redundant casts clutter the page header setup. The separator line is added to gridHeader through an "as StackLayout" cast even though gridHeader is probably already typed as a StackLayout. The casts should go so the code reads plainly and behaves the same.

In the platform switch that builds the header, the Android branch and the iPhone X branch under iOS call (gridHeader as StackLayout).Children.Add(lineSeparator). So does the default iOS branch, after setting backNTitle padding. The iPad branch does not add the separator. The "as" cast is probably a no-op because gridHeader is likely declared as a StackLayout. It hides that fact, and if the type ever changed, "as" would quietly yield null and only fail at run time with a null reference. Calling gridHeader.Children.Add directly moves that failure to compile time. I still need to confirm the declared type of gridHeader, since the direct call only compiles if it exposes Children. The same cleanup is being made elsewhere, such as the ((StackLayout)layout) casts on Margin and Padding, so I am applying it consistently rather than patching this spot alone.

Behaviour should not change. The separator goes in on Android, iPhone X and other iPhones, and is still skipped on iPad. There is no new logic to test. A build, plus a quick check that the header still shows its separator on each platform, is enough.